The segmented item number builder's max-segment endpoint unpacks its positional parameters into misleading names. For example, a boolean is called companyID and an integer is called iNumChars. Rename these locals so each name says what the value at that position means and readers stop misreading the endpoint.

Right now the action converts paramList[0] and [1] to strings and [2] through [4] to booleans. It converts [5] to an int and passes all six to _segmentedItemNoBuilderService.GetMaxItemSegment. The names itemcode0, sgtconvcode0, companyID, cbSerialTrac, isBasicJob and iNumChars don't match the values. A Convert.ToBoolean result named companyID is plainly wrong. The three booleans are really flags for whether segments one to three are checked. The int is the last active segment, and the two strings are the inventory number convention and the start text. So I'm using invNumConv, startText, seg1Checked, seg2Checked, seg3Checked and lastActiveSegment.

This is a rename of locals only. The indexes, the conversions and the argument order to the service all stay exactly the same, so the request contract doesn't change and callers need no updates. I'm leaving the service signature alone. I'd like its parameter names to line up with these, but that still needs a look. A test only has to confirm that a six-element paramList still reaches GetMaxItemSegment with the same values in the same order.